When the device cannot be initialised, Init still returns as if it succeeded once all four tries fail, unless the error is "device not found". Callers then go on with a device that never came up. A failure on the last try should surface with its original code.

Init wraps the device start-up in a retry loop: up to four tries, with a five-second sleep after each failure. Inside the catch, only the device-not-found code (3221229570, 0xC0001002) is rethrown as a DeviceException carrying the same HWResultCode. Any other failure on the fourth try falls out of the loop silently, and the summary even documents that. The fix is to rethrow when the attempt index is 3, the fourth try, assuming attempt counts from zero. That keeps the existing throw path and code preservation instead of adding a second flag or a post-loop throw that would lose the original HWResultCode.

The sleep still runs before the check, so a final failure waits five seconds before throwing. That matches current behaviour for the not-found case, though it is probably wasteful. The summary comment needs updating to say the fourth failure is rethrown. A test should make every try fail with a non-not-found code and expect a DeviceException with that code after four attempts. It should also check that a success on a later try still returns normally, and that not-found still throws on the first try. I should also look at Init's callers, which probably relied on it never throwing for these codes.